The RMS output-capacitor current calculation gives wrong values. In the off-time part of the formula, the ramp contribution is added as slope × fall time / 3. It should be the squared ramp over three, as in the rectifier formula. The result feeds capacitor ripple-current sizing, so it needs to be dimensionally consistent and correct. The method comment describes the current, wrong behaviour and should be corrected too.

CalculateRMSCurrentOutputCap sums Iout²·D for the on time with an off-time term. That off-time term is CurrentFallTime·FreqSw·sqterm2, and the total goes under a square root. Inside sqterm2, the first two parts are (Ioffset−Iout)² and (Ioffset−Iout)·CurrentFallTime·|Slope|. Both are squared amperes. The last part is |Slope|·CurrentFallTime/3, which is only amperes. The mean square of a ramp that starts at a and rises by Δ is a² + aΔ + Δ²/3. Here Δ is |Slope|·CurrentFallTime, so the last part needs the whole Δ squared. Squaring only the slope, or only the fall time, would still be wrong. The doc comment currently presents this deviation from the rectifier formula as intended, so I'll rewrite it to say the term is the squared ramp over three.

I leave the cross term and the rest of the expression as they are. The fix changes outputs whenever FreqSw ≠ 0 and Δ is neither 0 nor 1 A. Callers or stored expected values that match the old numbers probably need updating. A test should use hand-computed inputs, for example Ioffset−Iout = 0 with a known slope and fall time. The off-time contribution should then come out as Δ²/3 · CurrentFallTime · FreqSw.